When a Gourmet table is posted at one branch and then reversed there, syncing it to this branch leaves this branch's stock wrong in several cases. Manufactured products are not broken down into their composition. Kit, combination and add-on parts do not move with their main line's quantity or direction. Lines coming from the web are not completed from the product record as they should be. Child lines added under a main line can also lack a branch. After a sync, stock should match what the posting and its reversal actually moved.

ajusteEstoqueProdutoForWeb only looks the product up when registro.Produto.Codigo is empty. The web item names its product by code and ide only, so the code is usually filled in and the lookup is skipped, leaving the product incomplete. I want to test whether the product's Nome is empty instead, since that field is only set once the product is really loaded. After that, a manufactured product needs its composition from ProdutoComposicaoBLL.getByProdutoToLight, because the web item carries none. Without it, Estoque_AtualBLL.inventoryAdjustmentForWeb probably can't break the item into its ingredients.

Kit, combination and add-on parts are stored as one per unit of their main line, and posting moves them together with that line. So when isCombinadoOuKit() or isAdicional() is true, I find the main line on the page through Relacionado__Ide. For the adjustment I use that line's Tipo and the part's Qtde multiplied by the main line's Qtde. Then I put the original values back, because the caller saves the record right afterward with saveLastModified and must not keep the derived values. I'd rather not change inventoryAdjustmentForWeb, because it only sees a single record and has no access to the page. If the page is null or the main line isn't on it, the record's own values are used, as they are today.

Separately, when a child line is attached to a main line and has no Filial__Codigo, it should take the movement's Filial so it carries a branch before it is synced.

A test should post a Gourmet table with a kit, a combination, an add-on and a manufactured product at the other branch. It should then sync the lines through the mapper and the page the way the sync does, reverse the table, sync again, and check this branch's stock after each step.